The headless host builds the menus and a match, but it has no sound. No voice-over is wired up, so team names, "versus", goals and the title are never announced. The stadium crowd never plays. The in-match pause, mute and exit controls are not built either, so a run can't pause, mute audio or leave a match with a confirmation step. Please set these up in the host so sounds and voice-overs (in English and Portuguese) actually play and can be checked, and so the sound-type volume settings reach the crowd audio.

The host's scene builders create the persistent objects: the game flow controller, the UI camera and the achievements. For a match they build the HUD, the cutscenes, the gameplay screens and input. Nothing creates a VoiceOverController, so the voice-over calls the game makes have no instance to reach. Nothing creates a crowd source. The HUD's MenuMobile object has no options component, so pause, mute and exit have no handlers and nothing lets a player back out of a match.

The voice-over controller should live with the persistent objects, because it has to survive from the menus into matches. It gets English and Portuguese as its available languages. I'll build it inactive and only activate it after AvailableLanguages is set, so its start-up code sees the list. The crowd gets the same treatment: an inactive object with a looping AudioSource and a SoundSettingsFromTable keyed to "crowd_loop", with AutoAddVolumeControl turned on. Only then is it activated, so it reads the table's volume and registers with the sound-type volume control when it wakes. I could start an AudioSource directly with a hard-coded volume, but then it would skip the table and the per-type mute, and that is exactly what needs testing.

The options go onto hud.MenuMobile through a WebOptionsComponent. It gets Pause, Mute and Exit buttons, with their handler names passed as strings. The component's private fields m_instructions and m_icon are set through Kit.Set, using the game's InGameInstructions and a pause-icon sprite. Exit opens an inactive ExitGameConfirmation with call-in and call-out animations of 0.25 seconds and Confirm and Cancel buttons. Options has to run after Hud() so MenuMobile exists, and before the screens are built. The handler names and private field names must match the real components, and I still need to check them.

Tests should pin down a few things. The crowd source starts playing at the table volume, goes to zero when effects are disabled, and comes back when they are re-enabled. Voice-over picks the group for the right team and language: the versus sequence plays in order, and the title voice-over follows the system language instead of the profile language. The menu runner should also print each sound group as it starts and any music change, so a run shows what played.